StopRecording can run when no recording was started in the current session, for example when the song ends or exit is pressed without a recording. It then processes whatever clip happens to be on _songAudio. It should only save a clip that actually came from a recording.

StartRecording assigns the result of Microphone.Start to _songAudio.clip. StopRecording ends the microphone and bails out only if that clip is null or has zero samples. The guard can't tell a recorded clip from any other clip that was put on _songAudio, such as the song itself. So if StopRecording is called from the song-end or exit path without a recording in progress, it goes on to write out that unrelated clip. Checking Microphone.IsRecording doesn't help, because Microphone.End has already run by that point. It would also be false once the recording hits its 20-second cap, since the recording isn't looped.

I'll keep an explicit field that StartRecording sets right after Microphone.Start. StopRecording copies it into a local and clears it at once, before the early return. That way a second StopRecording call, say song end followed by exit, also returns early instead of writing a duplicate. Tests should cover three cases: StopRecording with no prior StartRecording writes nothing, a single start/stop writes once, and a repeated stop writes nothing the second time.